When a gate wheel's object is destroyed, the player's frob target can probably still point at the destroyed wheel. The player should stop being offered a wheel that no longer exists, and nothing should throw, so interaction stays consistent after props are removed.

Only a test changes, so this is about pinning behaviour rather than changing it. The existing prop tests boot a scene with helpers like Button and Block, run frames, and check Game.Exceptions(). A GateWheel built through Button with its m_Gate and m_GateTarget set to blocks ends up as what WorldManager.s_PlayerBrain.GetFrobTarget() returns. The risk is that the player brain keeps a stale reference after the wheel's GameObject is destroyed, or that the gate logic throws once its owner is gone. Whether the brain's targeting already handles this still needs a look.

The test first asserts that the wheel really is the frob target, so the later null check means something. Then it destroys the wheel's gameObject and runs a few frames with Game.Run(3), because Unity destruction is deferred. Finally it asserts that GetFrobTarget() is null and that no exceptions were logged.